The routine that plays the unlock effects and records a purchased balloon as unlocked is probably reached by name from outside this script, through a scene, prefab or animation hook that expects it to be called Result_Knife. Under its current name that lookup likely finds nothing, so the hook cannot reach the unlock step. The routine should answer to Result_Knife, and every coin-purchase branch should keep working exactly as now: deduct the price, save, then unlock. The three later branches should also use the same local name for the new coin total as the sixth branch.

Each coin-purchase branch in PurcherBalloon follows the same pattern. It checks whether the stored total under GameManager.TotalCoin is at least the price for that slot (video2_Balloons2 through video9_Balloons9). If so, it subtracts the price into a local, prints it, writes it back with PlayerPrefs.SetInt and PlayerPrefs.Save, and then calls Unlock_Balloon. According to its summary, that routine plays the unlock effects, starting with an Instantiate of OrangeParticle, and then writes 0 to the previewed balloon's key so All_Check treats it as unlocked.

The need is about the routine's name. It is probably bound by string somewhere outside the C# code, such as an inspector event, an animation event, or a SendMessage or Invoke call. That binding expects Result_Knife, and Unity string binding fails quietly or only logs a warning when the method does not exist, so the unlock step would be skipped for that path. Only the code needs to change, so I will rename the method to fit the existing binding instead of re-pointing the binding, which lives in serialized assets. I still need to check which assets refer to the method by name. If something also refers to Unlock_Balloon by string, renaming breaks that caller, and I would rather learn that now than from a stuck unlock. Another option is to keep Unlock_Balloon and add a thin Result_Knife wrapper. That leaves two names for one action, and the inspector would list both, so a plain rename is cleaner as long as the search turns up no other string references.

Every direct call site in the purchase branches has to follow the rename, including the one in the branch that carries the explanatory comment. That comment names the routine, so it should say Result_Knife too, or it will describe a method that no longer exists. The summary above the method only describes behaviour and stays valid.

The branches for slots 7, 8 and 9 name their local after the slot number, while the sixth branch uses Balloons_Purcher6. I will give those three branches the same name so they read the same as the sixth. Each declaration sits inside its own if block, so the blocks are separate scopes and reusing the name causes no clash in C#. The compiler will confirm that, since a real overlap is a compile error. The value computed, printed and saved is unchanged. Only the identifier differs.

On edge cases, the order matters most. The deduction and save must still happen before the unlock call, so a crash in the effects or the key write cannot leave the player with a free balloon. The comparison stays at greater-than-or-equal, so a player with exactly the price can still buy. The else paths, which handle a short balance, are untouched. Because the method only changes its name, the particle instantiation and the write of 0 to the previewed key behave as before.

For testing, a play-mode check should give the player enough coins for each slot from 2 to 9, trigger the purchase, and then assert three things: the coin total dropped by exactly that slot's price, the previewed balloon's key reads 0, and All_Check reports the balloon as unlocked. A second case with one coin less than the price should show no change to the total or the key. I also want a check that triggers the string-bound path and confirms Result_Knife actually runs, because that path is the reason for this change.